The course-effects code picks out its setting keys and event entries with bare numbers. It reads rule 21747 to decide whether ball effects are predicted on the client, and it indexes the event catalog at 34 for Follow and 36 for Bank. Nobody can tell what these numbers mean, and they break silently if the catalog order or the key layout shifts. They should refer to the named event or key, so the meaning is plain where they are used and they stay correct when the layout moves.

Right now PredictCourse and the branch in the physics step that gates DrunkShot both call ChaosEvents.Read on (MatchSetupRules.Rule)21747. The first checks for a value of at least 2, the second for greater than 0. The Follow launch takes its options from EventCatalog.All[34] and the Bank rebound from EventCatalog.All[36]. The guard just above the Follow lookup already tests ChaosEvent.Follow by name. So the code names the event in one place and hard-codes its index a line later. If the enum and the catalog ever drift apart, that is a silent wrong-option read.

For the catalog I index with (int)ChaosEvent.Follow and (int)ChaosEvent.Bank. That matches how other places already index the catalog, for example Expansion.Read, which uses EventCatalog.All[(int)id]. It relies on catalog order matching enum order, which those uses already assume. For the predict setting I want a named member on ChaosEvents, PredictedBallEffects. That is better than casting a number at each call site, because both reads then share one definition. I keep the >= 2 and > 0f comparisons exactly as they are. The point is naming, not behavior.

PredictedBallEffects still has to be declared with the value the code uses today. I should also check that ChaosEvent.Follow and ChaosEvent.Bank really are 34 and 36. The same cleanup probably reaches other files too, such as the Protection lookups in the hole barrier and the ChaosKey rule casts in the plugin. A useful test asserts that EventCatalog.All[(int)e].Id == e for every event. That pins down the order this refactor depends on.